CopyObject in our utility class breaks on ordinary types. It walks every public member the type reports, so static fields and properties, and constants, get pulled into the copy. Indexed properties such as a list's item indexer also get read with no index arguments, which throws. The deep copy should touch only per-instance public state and should work on types that have indexers.

Right now CopyObject calls GetMembers() with no binding flags. That returns every public member, static ones included, so public static fields and settable static properties get treated like instance data. Constants, which show up as static literal fields, come along too. For properties, the only filter is whether GetSetMethod(false) returns something. An indexer like a list's item property has a public setter, so it passes, and then GetValue(obj, null) runs with no index arguments. That call throws because an indexer needs parameters.

I'll pass BindingFlags.Public | BindingFlags.Instance to GetMembers, which drops statics and constants in a single step without checking each member. For properties I'll also require GetIndexParameters().Length == 0, so indexers are skipped and keep whatever the constructor gave them, the same as setter-less properties. That means a list's elements still don't get copied through reflection. I'll update the comments to say so, and say that statics are left alone. Tests should cover a type with a public static field or const, a type with an indexer, and a collection-typed member, checking that no exception is thrown and that instance values come across.